The start test clicks each module button in the main window and checks only the page type after a short pump. Each page reads its counts on a pool thread over the program's one connection. The test should let each page finish its counts before opening the next, so it stops racing.

Today the loop fires OnClick on each module button, pumps once and asserts the type of main.TabPage1.Controls(0). The purchase, sales and stock pages fill their LBXX_ labels on a pool thread. Those reads share the program's single connection, and the page closes it after the last one. Opening the next page while the previous one is still reading probably leaves the test flaky. The purchase/sales and stock tests each already had a private helper that waited for their own counts. I am moving that into a shared OpenPage. Its wait compares every LBXX_ label on the page against the text of a freshly created instance of the form, instead of checking each page's own special label. Login uses the same wait in place of its fixed Pump(500).

The loop opens Button1, Button2, Button3 and Button5 through OpenPage. Button4 is a hidden button whose page counts nothing. That page probably has no counts the wait could track meaningfully, so I click it separately and only assert that Frm_M_CW is shown. The test should still pin down the operator label and each button's page type. It should also show that login returns only after the first page's counts have changed.